When a line from Excel is pasted into a new voucher and its account has a cost carrier type (TypJN), the line also brings a carrier object, a carrier feature and a quantity. It should be booked with that quantity and feature, exactly as when the same line is pasted into an existing voucher. Nothing currently guards this for the new-voucher path, so it could break without anyone noticing and lose quantities and carrier assignments in the books. A regression test is wanted that shows the pasted debit line keeps its quantity and its carrier/feature, and that the paste reports no errors.

The paste goes through PasteVouchers with a batch UID and tab-separated text. Its columns come from a fksTransTxt template, here type 'D', number 1. The existing-voucher path is expected to carry the carrier columns ('Obiekt JN', 'Cecha JN') and 'Ilość' into fktDowodyKsSzcz. I want the new-voucher path pinned to the same result, because that path probably builds the voucher header first and handles the lines separately, so the carrier and quantity columns could be dropped there. Only a test changes here. Whether the production code already does this correctly still needs a look, and the test will show it.

For setup I call Vouchers(), empty fksJNCecha and fksJNWykaz so no leftover carriers get in the way, and replace the template with the columns Excel, Konto Wn, Konto Ma, Kwota, Tresc, Obiekt JN, Cecha JN, Ilość. Account 401 gets TypJN = 'ZL' so the carrier columns apply to it. That flag lives in shared data, so I reset it to NULL in a finally block, otherwise later tests would see an account with a carrier type. Since both carrier tables start empty, the paste probably has to create carrier ZL-7 and feature "stal" on the fly. That is why the assertion reads Symbol and Cecha through a LEFT JOIN and does not look up pre-seeded rows.

The test pastes one line: debit 401, credit 100, amount 250, a description, carrier ZL-7, feature stal, quantity 12. It asserts that PasteVouchers returns no errors. It then reads only the debit side (Strona = 1) and expects exactly "401:12.00:ZL-7/stal". I format the quantity with the invariant culture so a decimal comma does not make the test fail, and I print NULL explicitly so a lost quantity shows up clearly.